When an input dropdown takes its options from a DataTable variable and the configured id or text column name is misspelt, the input form breaks instead of rendering. A typo in the settings should not take down the whole form. The dropdown should render with no options, and a correctly named table should still list its rows.

For a DataTable source, the code defaults both idColumn and dataColumn to 0. When DataTableIdColumn or DataTableTextColumn is set, it replaces the default with table.Columns.IndexOf of that name. A name that does not match gives -1. The loop over table.Rows then indexes each DataRow with that -1. That probably throws an out-of-range exception during rendering, so one wrong column name breaks the form. I could fall back to column 0 for an unknown name instead. But that would quietly show the wrong data as labels or values, which is worse than showing nothing. So I only build the option list when both indices are non-negative, and otherwise leave it empty. Unset names keep defaulting to column 0 as before. I also extend the comment to say that a misspelt name means no options.

A test should render the input form with a table that has Code and Name columns and one row, "A" and "Alpha". With the text column set to "Name", the markup should contain "Alpha". With "Nmae", it should not, and the render must not throw.